A daily login reward that has already been received can still be tapped. Its get button stays in whatever state it was in, so it looks and behaves as if it were active. A received reward's button should be disabled, so tapping it again does nothing and it cannot be claimed twice.

Right now, when rewardState is LOGIN_REWARD.RECEIVED, the setup calls SetComplete(true), attaches no click handler, and returns before the normal styling runs. SetComplete toggles the blind sprite and the check object and swaps the edge and day sprites to their "off" names. It never touches getButton. That leaves the button enabled whenever it was enabled before, for example on a reused item or after a claim in the same session. It also looks active even though nothing should happen. The fix belongs inside SetComplete: it should set getButton.isEnabled to false. That way every path that marks an item complete gets the disabled button, not just the RECEIVED branch. I also need to update the comment above that branch, since the button no longer keeps its prior state.

Tests should tap day1's get button twice in a row. They should also tap it again after reopening the popup, and check that the gold stays at 300. It is also worth checking that a day that is still claimable keeps its button enabled.